In the generated binding constructors, the local holding the result of StartCreateInstance is named `__id`. That name suggests a method or field ID, not the object reference it actually holds, and it misleads anyone reading the peer-creation sequence. It should be renamed to something neutral, consistently across the bindings.

The constructor calls StartCreateInstance with the "()V" signature and GetType(), so a managed subclass gets its own Java peer type. It stores the result in `__id`, then passes `__id.Handle` to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. Only `.Handle` is read from that value, so it is a reference to the new object. Calling it `__id` wrongly suggests a JNI method ID. I'll rename it to `__r`. The double-underscore prefix keeps it from clashing with constructor parameter names. A descriptive name like `handle` could clash with those parameters, and it would read oddly next to `.Handle`.

This is a pure rename with no change in behavior. The call order, the ownership transfer and the comments stay the same. The same rename applies to the sibling binding constructors, and I'll probably also rename the unclear `llVal` in Highlight to `highlighted`. No new test is needed. The existing construction tests should still pass, and the build is what confirms no stray `__id` reference remains.